The scene-building code repeats the same three steps every time it needs a primitive object: create it, name it, and optionally parent it. The repetition is noisy and easy to get slightly wrong. I want one consistent way to make a named, optionally parented primitive with its collider kept, used everywhere, including the AR marker prefab.

Right now the editor setup builds ARMarkerPrefab by calling GameObject.CreatePrimitive with a quad and then setting its name to "AR Marker" on a separate line. The same create-then-rename pattern, sometimes with a SetParent call, shows up across the other scene builders. Parenting is not always done the same way: some call SetParent(parent, false) and at least one calls plain SetParent(holder.transform). The existing Shape helper already does create, name and parent, but it also destroys the collider and returns a MeshRenderer. I can't use it where the collider has to stay or where callers want the GameObject.

So I'm pulling the create/name/parent part out of Shape into a Primitive helper that returns the GameObject and leaves the collider alone. Shape then calls it and strips the collider. For this marker I pass null as the parent, so nothing gets reparented. The SetActive(false) afterwards still applies. A check should confirm the marker is still a quad named "AR Marker", inactive, with its collider still attached.